In the obstacle-avoidance trigger at the front of the AI car, the steering decision uses local vectors named `lhs` and `back`. These names say nothing about what the vectors hold, so the turn-direction logic is hard to follow and check. The code should read clearly, with the same behaviour, as part of a wider cleanup of unclear names.

When the front trigger hits something, the code takes the vector from the car to the collided object and the vector from the car to `vp.targetPointChase`. It zeroes the y of each so that only the horizontal angle matters. It then sets `chaseTurnDirectionClockWise` from the sign of the y component of their normalized cross product, and only does so when `hitCounter <= 0` and `STOP_ACCELERATION` is false. The names `lhs` and `back` are unclear: the second one points toward the target, not backward, which misleads anyone reasoning about the cross-product sign. I'll rename them to say what they point at, toward the obstacle and toward the target point.

This is a rename only. The argument order in the cross product must stay the same, because swapping the operands would flip the turn direction. The flattening and the guard condition also stay as they are. A test could pin the outcome: with an obstacle on one side and the target ahead, `chaseTurnDirectionClockWise` should come out the same as it does today.